The quiet-run tests for VTrack and TimeToTrackUPS repeat the same block of checks word for word. That block checks the three success lines, the absence of the access request XML, the record counts, and three indented TrackResponse elements in out.xml. Keeping two copies means they can drift apart. These shared expectations should live in one place. Each test should keep only the checks where the two programs really differ.

Right now VTrackTests and TimeToTrackUPSTests each check the same things after a quiet run on the Delivered, InTransit, DeliveredUnsigned and Unknown numbers. They assert the three "processed successfully" lines and that "Access Request XML is:" does not appear. They assert "processed 4 records" and "successfully returned 3 records". They read out.xml, count three `<TrackResponse>` elements, and check that `<Response>` is indented by four spaces and `<ResponseStatusCode>1<` by eight. The two programs really differ in only a few places: the failure message for the unknown number (VTrack gives "No tracking information available", TimeToTrackUPS gives an empty message), whether the unsigned delivery gets a CSV row, and the tracking URL line that VTrack prints. A change to the common behaviour today means editing both tests the same way.

I'll move the common checks into a shared helper on the Jobs test class, next to AssertVerbose, which already gathers shared output checks. It will take the folder and the printed text, so it can read out.xml as well. Each test calls it and keeps its own checks for the unknown number and the CSV rows, and VTrackTests also keeps its check for the URL. A parameterised or theory-style test would not fit well, because the differences between the programs are assertions, not just inputs. The helper only works when the run uses those four numbers and the output file is named out.xml, and its summary should say so. The helper runs the same checks as before, so coverage stays the same; both tests should still pass unchanged.